The shared global helper class is still called SelviniaGlobal, a name that no longer matches the project. Every place that checks server mode, generates IDs, parses integers, splits strings, compares floats or hashes animator parameters reaches through that stale name. Callers should use HavanaGlobal instead, consistently across the codebase, client and server code alike. Nothing else should change: server-only logging, chat and announce forwarding, Kakao friend handling and post creation must behave exactly as they do today. Leftover references to the old name would break the build or mix the two names.

In this partial class, VirtualServerManager leans on the global helper in two ways. First, it reads SelviniaGlobal.SERVER_MODE to gate server-only side effects. These are the social logs for friend request, accept, refuse and cancel (each also requires a non-empty nickname), the mail logs written after a post box is created, the SendMessageToChatServer calls for item rank-up, summon and enhance announcements, the SendAnnounceMessage calls for master evolution and awakening, and the two KakaoFriendProcessor calls for invitation updates and invites. Second, it calls SelviniaGlobal.GenerateID() to make the post number for a custom push-event post.

The need is a naming one. The helper is being renamed to HavanaGlobal, and probably the class definition itself changes along with it. Once that happens, every reference to the old name stops compiling. The other files that change together show how widely it reaches. VirtualDatabase uses it for character UUIDs and the Save gate, WriteLog for log UUIDs, and Server_TestStarter assigns SERVER_MODE = true. ShopDataManager uses GetInteger and SplitString, two UI handlers use GetAnimatorStringToHash, and one UI handler uses CompareFloat. I need to update every call site, not only this file.

I could add a forwarding SelviniaGlobal shim, or a per-file using alias, so that old call sites keep compiling. I don't want either. SERVER_MODE is a static that Server_TestStarter writes to. A shim would have to forward both reads and writes, and it would leave two names for the same state indefinitely. An alias scattered across files only hides the old name instead of retiring it. A straight rename of each reference keeps one spelling and makes leftovers visible to the compiler. So in this file I change only the qualifier. The conditions keep their exact form: SERVER_MODE on its own, or SERVER_MODE combined with the IsNullOrEmpty(...) == false check. GenerateID keeps its call shape.

The edge cases are about coverage, not logic. VirtualServerManager is partial, so its other parts probably use the helper too and need the same treatment. Any place that refers to the class by name in a string, such as reflection, serialized scene or prefab data, or editor scripts, would not be caught by the compiler. That still needs a text search rather than relying on build errors. The Korean comments and the surrounding logic stay as they are.

Beyond the files that change together, the rest of the project needs a full search for the old identifier. That includes server-only code that may compile only under certain defines, since a missed reference there would only surface in that build configuration. The helper's own definition also has to carry the new name. Its members are SERVER_MODE, GenerateID, GetInteger, SplitString, CompareFloat and GetAnimatorStringToHash, and they keep the same signatures.

A test should pin down two things. First, no reference to SelviniaGlobal remains and both client and server configurations build. Second, behaviour is unchanged. With SERVER_MODE set the way Server_TestStarter sets it, accepting or refusing a friend request with a non-empty nickname should still add the corresponding social log, and an empty nickname should not. A gift post should still produce a mail log. With server mode off, none of those server calls should fire. Post numbers from GenerateID should still be produced as before.